When a game has only the official record and no face-off file, the offensive, neutral and defensive face-off columns should show a dash rather than a figure borrowed from the overall face-off numbers. The official record has no zone information, so any number there would mislead. This behaviour needs to be pinned down so it cannot quietly regress.

The official record gives a player's face-offs won and lost (FOPos and FONeg) but says nothing about zones. The zone split can only come from a separate face-off file. The risk is that a zone display might fall back to the face-off percentage or the total won count when that file is missing, which would look plausible but be wrong. I probably don't need to touch production code here. What I need is a test in the existing statistics tests that builds a game through GameStatisticsFactory from the game file alone, using GameXml.Bytes with GameFileTests.PlayedFirstPeriod and one PlayerStat line, and no face-off file.

The test should check both sides of the contrast. FaceOffWonDisplay on HomeStat still reads "3" from the official record. OffensiveFaceOffWonDisplay, NeutralFaceOffWonDisplay and DefensiveFaceOffWonDisplay each read "-". Using a won/lost pair of 3 and 1 makes any leak easy to spot. A percentage would be 75, and a total would be 3, and neither is a dash. I should also confirm that PlayerId 12 maps to skater #10 on the home side in the game client fixture.